When I send a follow-up report (Folgemeldung) after a query, it goes to the register number linked to the person, not to the hit I selected in the hit list. It should go to the selected hit, whose Personalien and Sachverhalte the form shows. Otherwise reports can land on the wrong register entry.

Today the follow-up handler sets meldung.Registernummer from this.Registernummer.Text without condition. The comment says follow-ups go to the linked number and not to the selected hit. Yet the Personalien and Sachverhalte in the form belong to the selected entry in lvTrefferliste, so the report can be tied to a different entry than the one the user is looking at. I'll take the number from the selected item's Tag, which I expect to be a RegistereintragType, and trim its Registernummer. Only when nothing is selected do I fall back to the text field. That keeps a query with no selected hit working as before. I still need to check whether anything else in the follow-up path reads this.Registernummer.Text and assumes it matches the report.

The test sets up case ESTA-T8 with a person but an empty last field, which is probably the linked number. It then clicks btnAnfragen, selects row 0, ticks checkBoxSachverhaltMelden, and clicks btnFolgemeldung. It asserts that "Die Folgemeldung war erfolgreich" shows up in the messages.